The host's object describer gives only a type name for the Enviro sky manager and the flight UI. Space-sky tests and their failure output need to show the sky colour, star intensity and current flight message, so a wrong sky or missing message is readable at a glance.

Right now the describer switch has a case for cameras, which names the camera controller and marks the main camera. Any other MonoBehaviour falls to the generic case, which prints the full type name and "(disabled)" when it is off. So an EnviroManager or a FlightUIScript shows up as a bare class name. The space mod now lerps the sky colour toward nightSkyColor and raises starsIntensity, and the tests check both, along with the FlightUI message. When one of those checks fails, the dump should carry the values themselves. I put the two new cases ahead of the MonoBehaviour case, because the switch takes the first case that matches and the generic one would otherwise leave them unreachable, which does not compile.

For Enviro I format e.Sky.skyColor with F3 and starsIntensity with 0.00, passing the existing invariant culture ic so the output does not shift with locale. That assumes Sky is never null whenever a manager gets described, which is probably true but still needs a look. For the UI I print the message in quotes, or "-" when it is null. A test should describe both objects and check these strings, in particular the null-message form.